The singleton base classes are harder to read than their job needs. Every first access should still hand back one shared instance: reuse a component already in the scene, or create one, and run OnSingletonInit once. The code should be short and plain.

The plain singleton currently builds its instance with the non-generic Activator.CreateInstance, passing true so a non-public constructor is allowed, and then casts the result. I want the generic Activator.CreateInstance<T>() instead because it is shorter. It only finds a public parameterless constructor, though, so every subclass with a private or protected constructor needs a look.

The component singleton looks for an existing T with FindObjectOfType. If none exists, it adds one to a new GameObject. Both paths go through a local variable, and there is a guard so that an Awake that already asked for the instance does not run init a second time. I want to assign s_Instance directly and call OnSingletonInit once at the end. The catch is that Awake runs inside AddComponent while s_Instance is still null. I have to check that no subclass reads Instance from Awake, because that would recurse or run init twice.

A test should check three things. Two reads return the same object. OnSingletonInit runs exactly once. A component already placed in the scene is reused rather than duplicated.